The core-plugin tests that open code editor 2 in a window do not match how the IDE really starts and tears that editor down. The temp copy of the output folder that a test may change holds only the top-level JSON lists and the Plugins bundles. The editor plugin's start reads its themes and languages from the working folder, so it finds none there. When the test ends, work that opening the editor queued for the next frame is also left hanging. The tests need the real resources and a clean teardown so they run reliably and match real use.

Right now CopyOfOutput copies two sets of files into a fresh temp folder under a GUID name. One is every *.json file at the top of IdeOutput. The other is everything under IdeOutput/Plugins, recursively. Code editor 2's plugin start loads its themes and languages from the working folder, so those files have to sit under TextEditor2 in the copy as well. I could add a third Concat for that folder. Instead I'll iterate over the folder names "Plugins" and "TextEditor2" with SelectMany. Each gets the same recursive enumeration, and the relative-path mapping into the copy stays as it is. The summary comment should say why the TextEditor2 folder is copied. One edge case: if the build output ever lacks a TextEditor2 folder, EnumerateFiles will throw. That is probably acceptable, since the tests expect that editor to be built.

In the finally of the editor-window test, teardown currently runs PostLayout only, and it swallows InvalidOperationException. That flushes the minimap refresh that typing queues. Opening the editor also queues a focus for the next frame's post-input, and with no real frame it never runs. I'll call desk.Manager.PostInput before PostLayout so the focus work runs while the editor and window still exist, and only then destroy them. Running it after Destroy would hand focus to a dead control.

A related test helper elsewhere is also being made to wait for saves properly. A test here should show that the editor window opens with themes and languages loaded from the copy, and that teardown leaves no queued post-input or post-layout work behind.